The idempotent-replay lookup is named for disk expansion, but the IP expansion endpoint and the disk reconcile endpoint use it too, so calls read as if they belonged to the wrong feature. The lookup's name should match what it really does: replay any stored task by idempotency key. No behaviour should change.

The repository method TryReplayDiskExpansionAsync takes a VM id, an action string, an idempotency key and a body hash, and returns a stored SubmissionResult or null. Nothing in its signature is tied to disk expansion, since the action is a parameter. Its callers already pass "ip-expand" and "disk-reconcile" as well as the disk expansion action. So the IP expansion endpoint calls a method whose name says "disk". That misleads readers, who may think replay only covers disk tasks. I am renaming it to the generic TryReplayTaskAsync and leaving the signature and body untouched. I prefer that to adding a separate IP-specific wrapper, which would only duplicate a method whose logic is already action-agnostic.

Every call site has to change in the same step: the IP expansion endpoint plus the two disk endpoints (submit and reconcile). I should also search for any other callers or test mocks that reference the old name. Behaviour stays the same, including the ordering where replay runs before the precheck and a hash mismatch still surfaces as 409. The existing replay tests should still pass as they are, once any direct references to the old name are updated.